The email account component no longer fits the way commands are now described to the system. Its two commands, "send email to" and "send email to group", still describe themselves with the old command-type value and the old string parameter type, while other components already use the current form. Both commands should register in that current form again, each with its three parameters: subject, recipient and content. They should keep their names, functions and email category, so users can still pick them and fill in the fields. The group variant must still offer address-book groups as the recipient choice.

Right now the email account first calls removeCommandDescs so nothing is registered twice. It then builds two GenericCommandDesc objects, "sendEmailTo" and "sendEmailToGroup", and passes enm_commandTypes.CMDT_OBJFUNC as the third argument. Subject and content are declared with GenericCommandParamType.GCPT_String. For sendEmailTo the recipient is also a string. For the group command it comes from commonDefs.GetAddressBookGroupsDelegate. Both commands end with getHtmlName(), index, this, their object function (OF_SENDEMAIL or OF_SENDEMAILGROUP) and CC_EMAIL.

The problem is that these calls use an older form of the descriptor and parameter types. In the OnomBox code the third argument is a plain number that tracks how many parameters the command takes: 0 with null parameters, 1 with one parameter label. I will follow that and pass 3, since each email command has three parameters. For the plain string fields I will use the `text` parameter type in place of GCPT_String. I could work the count out from the length of the parameter array. But the other call sites write the number out directly, so I will keep the same style. I still need to check that the constructor that takes GenericCommandParam[] really reads this argument as a count and not as some other kind of code.

Everything else stays the same. The internal names, the parameter keys "subject", "recipient" and "content", the labels from Resources.SysEmailAccount, the function enums and the email category are all kept. The group recipient keeps its delegate constructor, so its address-book group choice is untouched. The call to removeCommandDescs before registering stays, so calling this again still does not create duplicates. I should also search for other places that use GCPT_String or CMDT_OBJFUNC and update them the same way.

A test should register the commands for one account and check several things. Both commands should exist under their names, prefixed with the account name. Each should report three parameters, in the order subject, recipient, content. The string fields should be `text`. The group recipient should still draw from the address-book delegate. Registering a second time should leave exactly one copy of each command.